The StationCar script reuses generic local names in several places where the value means something specific. In the stuck-car check in the physics update, `val` holds how long a car may sit almost still before it is deactivated. In the steering logic, `val` holds the steering multiplier. In the pump-hand activation, `trans` holds the chosen rope attachment point. Anyone reading or tuning these sections has to trace each value back to find out what it is. Each of these locals should get a name that says what it represents. Gameplay behaviour must not change at all.

I find three spots where a local named `val` or `trans` carries a specific meaning. The first is the low-velocity branch, which runs when `rb.velocity.magnitude` is below 0.8. There, `val` is the time in seconds a car may stay near-stationary before `gameObject.SetActive(false)`. It defaults to 30, drops to 15 for an entering car whose `currentPointIndexOnManager` is below 2, and drops to 10 for an exiting car. The second is in the waypoint steering. There, `val` is the absolute lateral offset times 0.5, capped at 1. It is forced to 1.5 when `inverseTransformPoint.x` exceeds 6, and it scales `maxSteeringAngle` and also helps decide whether `motor` is doubled. The third is where the pump hand is activated. There, `trans` starts as `ropePositionTransforms[0]` and is replaced by whichever child is nearest the gas pump.

Because both `val` locals share a name, they read like the same concept when they are not. I'm renaming them to `stuckTimeout` and `steerFactor`, and `trans` to `ropePoint`. I'm not pulling the numbers into fields or constants. That would widen the change and invite tuning questions, while the goal here is only readability. The existing comment about steering is already correct, so it stays.

The edge cases are all about not changing anything by accident. In the steering block, the `else if (steerFactor >= 1f)` check that doubles `motor` sits in a later block, away from the assignments. I have to update it too, or it will bind to nothing and fail to compile. The ordering matters as well: the check for values above 6 happens before the cap at 1, so 1.5 survives, and that ordering stays. The dead zone of 0.25 and the sign handling are left untouched. In the pump code, every use of `trans` has to move to `ropePoint`, including the argument to `PumpHand.current.OnActived`. Each new name must not clash with another local in its scope. The two `val` locals sat in separate blocks, so giving them different names removes any chance of confusion between them.

Since these locals are method-scoped, nothing outside this file should need to change. A behavioural test would pin down a few things. A car stalled below 0.8 velocity is deactivated after more than 30, 15, or 10 seconds, depending on its status. The steering factor is 0.5 at a 1 m offset, 1 at large offsets, and 1.5 beyond 6 m to the right. The rope point chosen is the one nearest the gas pump. All of these should match before and after the rename.